The self-updater checks the downloaded launcher's size twice. The download already enforces the expected size, and the updater compares the file length again afterwards. This duplicate guard obscures which layer is responsible for the size. The updater should rely on the download for size and keep only the hash comparison, so each check lives in exactly one place.

Right now SelfUpdater downloads the new launcher into exe + ".new" through source.DownloadAsync and passes entry.Size. It then rejects the file if new FileInfo(tmp).Length differs from entry.Size or if the Sha256File result differs from entry.Sha256. The HTTP source's download streams through PatchIo.CopyLimitedAsync with that expected size, and its comment says it is relied on to enforce expectedSize and that the caller checks the hash. That makes the length comparison here a duplicate of a guarantee the download already gives. I'll drop it and keep the hash check, and I'll add a comment naming CopyLimitedAsync so the dependency is explicit.

One edge case needs care. This only holds if every IPatchSource implementation enforces the size. I still need to look at any other sources beyond the HTTP one to confirm that. A test should pin down two things: a mismatched hash still throws PatchSecurityException, and a download that is too long or too short fails inside DownloadAsync before the move happens.